The sound-slot code that restarts the DrateViaProgrammer still assigns PowerMode with bare numbers: 0 to switch off, then 64 or 32 to switch the SUSI output back on, depending on whether a SUSI device is known. Anyone reading this has to know the station's power bit layout to tell which output is meant. The surrounding code is moving to named power-mode values. This spot should say what it means in the same terms, so it reads clearly and stays in step with the rest. Behaviour must stay exactly the same.

In the sound slot handler, when the programmer is not already in Sound mode with this decoder's SUSI device, the code does three things. It sets PowerMode to 0 on the station, which it casts to DrateViaProgrammer. It then waits 500 ms. It then sets PowerMode to 64 if the station's SusiDevice is not Unknown, and to 32 otherwise. Those numbers are 0x40 and 0x20. In the PowerMode getter and setter these map to the DrateViaTester and DrateViaProgrammer SUSI outputs, and 0 maps to PowerOff. The code is correct, but the literals hide that meaning, and they are the last magic numbers around here once the other call sites switch to names.

The programmer class now uses the shared eCommandStationPowerMode names for PowerMode: PowerOff, SusiMain for 0x20 and SusiSecondary for 0x40. I will use those same members here, with the same (ushort) cast that PowerMode takes in the getter. The code also offers eDrateViaProgrammerPowerMode, which some programming paths cast to byte for PowerMode. I will not use that one. It is the Mode enum, and this block already compares Mode against eDrateViaProgrammerPowerMode.Sound. Using it for PowerMode would mix the two concepts, and its numeric values probably do not line up with 0x20 and 0x40. The PowerMode setter branches on the eCommandStationPowerMode names, so using those keeps the value written and the value decoded tied together.

The only real risk is a mismatch in value. PowerOff has to be 0, SusiSecondary 0x40 and SusiMain 0x20. The setter now compares against those names, so if they were wrong the programmer would already misbehave elsewhere. I will still check the enum definition. I will also keep the branch mapping as it is: a known device gets the secondary output and an unknown device gets the main one. The cast here still throws when the station is not a DrateViaProgrammer, as the existing comment warns, and the delays stay unchanged. A fully qualified name is enough at this site, so no new using is needed.

A test should pin the sequence of PowerMode writes for both SusiDevice cases. It should expect 0 and then 0x40 for a known device, and 0 and then 0x20 for Unknown. It should also confirm that nothing is written when the station is already in Sound mode with the matching device. Checking the numeric value of each enum member would guard the mapping directly.